The general state-machine command class no longer builds. It still refers to the GameModes and GameModes.Graph namespaces, ModeGraphNode, FreeroamMode, UIWindowManager and HintTimerTriggerable. The rest of the project now uses different names for these types, so the references no longer resolve. Neighbouring files such as the gated-content conditional, the telescope puzzle and the level exit node already use the current names.

Please bring this command up to date so the project compiles again. Every flag must keep its current behaviour: the freeroam refresh, the mode-header trigger, each tutorial lesson window, and resuming the paused hint timer.

Right now STGeneralCommand handles several flags. For c_RefreshFreeroam and c_TrigModeHeader, it takes CurrentGraphNode from the graph manager, casts it to ModeGraphNode, then casts that node's modeObject to FreeroamMode. The c_LessonTutorial flags, from 1 through 11 plus Telescope and Close, each open "TutorialWindow" through UIWindowManager.Singleton and call SetTutorial with a lesson and an episode. The hint branch checks that CurrentHintAmbient is non-null, not paused and not finished. If so, it casts CurrentTriggerable to HintTimerTriggerable and calls Resume on it.

The failure comes from names alone. The other files show where each type now lives. In the gated-content conditional, graphManager.currentMode is cast to _15C6DD6D9.T_A0855345 to get freeroamMode, so that type is the freeroam mode. In the level exit node, the window manager is T_E7B3064D.Singleton, and the graph node base is _169E4A3E._165972D5F.T_F21F6473. The hint ambient classes already sit under _15C6DD6D9, next to T_D5E5C3A6 and T_3CA13950. These names are unclear to read, but the rest of the codebase already uses them, so I match them rather than add aliases or wrapper types. An alias layer would be a second naming scheme used only in this one file.

For the graph node, I type the local as T_F21F6473 and assign CurrentGraphNode to it directly, with no downcast. I am not aware of a distinct mode-node subtype under the new names to cast to, so I rely on modeObject being reachable from the base node type. I still need to check that T_F21F6473 actually exposes modeObject. If it only lives on a subclass, I have to find that subclass and cast to it instead.

This choice has one behavioural edge case. Before, a current node that was not a mode node made the first cast return null, so the branch was skipped. Now any non-null node passes the first check. The `as T_A0855345` cast on modeObject becomes the real guard, and it still returns null for anything that is not a freeroam mode. If modeObject itself is null on an ordinary node, that cast also yields null, so the existing null check on freeroamMode holds either way.

The other replacements are mechanical. UIWindowManager becomes T_E7B3064D in every tutorial branch. The window name, the T_64B68373 generic argument, and the eCurrentLesson and eCurrentEpisode values stay exactly as they are. HintTimerTriggerable becomes _15C6DD6D9.T_754F058A. I should confirm that T_754F058A is the timer triggerable and that it has Resume. Once nothing in the file refers to GameModes or GameModes.Graph, both usings can go. Leaving them would break the build on their own, since those namespaces no longer exist. StateMachine and Utilities stay.

Compiling is the first check. Beyond that, a test should cover four cases. When the current graph node carries a freeroam mode, c_RefreshFreeroam and c_TrigModeHeader still reach that mode. When the current node has no mode, or a mode of another kind, both flags do nothing and throw nothing. Each tutorial flag still opens "TutorialWindow" with its own lesson and episode pair. And an active, unpaused, unfinished timer hint still gets resumed, while a hint whose triggerable is some other type is left alone.